The networking layer's RPC validation masks and receiver targets are now named consistently: Server, Owner, All, Others, AllBuffered, OthersBuffered and so on. This input-buffer behaviour still uses the older names. It registers its client enable/disable RPC with a "fromServer" mask and addresses sends with "clients | host" and "clients". It needs to use the current vocabulary, and each send must still reach the peers it is meant for. Otherwise it drifts from the rest of the codebase and may not build.

This behaviour registers two RPCs. ServerRecieveInput carries the player's serialized input up to the server. ClientEnableDisableInput carries the server's decision to enable or disable controls down to clients. Today the first is sent unreliably to "clients | host", and the second is registered with RPCValidateMask.fromServer and sent to "clients" from ServerUpdateEnableDisable, along with a timestep and bServerIsControlsEnabled. Other behaviours are moving to the consolidated names: RPCValidateMask.Server and Owner, and RPCRecievers All, Others, AllBuffered and OthersBuffered. So this file has to follow.

The mapping needs care, because the old names described who receives the message in a roundabout way. The input send really targets the server, so I address it to RPCRecievers.Server rather than trying to rebuild "clients | host" from the new flags. For the enable/disable broadcast, the old target "clients" becomes RPCRecievers.All. That probably also delivers to the host's own instance, which matches what some of the other converted files do for their client-state RPCs. I should check that ClientEnableDisableInput behaves correctly when it runs on the server too, where bServerIsControlsEnabled is already set. The timestep argument probably lets stale updates be dropped, but that needs a look. The mask becomes RPCValidateMask.Server, which keeps the rule that only the server may invoke it.

Other behaviours need the same renaming, and any leftover uses of the old names should be searched for. A test should confirm three things. Input serialized on a client arrives only at the server. A toggle on the server reaches every peer, including the host's local instance. A non-server sender of the enable/disable RPC is still rejected.